The analysis page's chart code no longer compiles against the current shared APIs. Several names it relies on have changed: the text helper's colour argument, the lap key's lap-number property, and the bounds of the visible zoom range. A `using` it carries is probably no longer needed either. The chart needs to build again while behaving exactly as before. That means the legend label keeps its secondary colour, series are still drawn in lap-number order, and a drag shorter than 1% of the visible span still counts as a click.

The chart partial of AnalysisPage uses a handful of names that have since been renamed. The legend label calls `Ui.T` with a `foreground:` named argument. The series loop orders by `s.Item1.Number` on the `LapKey`. The pointer-release handler compares the drag width against `(Range.Hi - Range.Lo) * 0.01` to decide between zooming and a plain invalidate. The file also imports `VelroTec.Core.Analise.Sinais`. Judging by the neighbouring partials, which move to `DeltaCheck.Level.Bad` and `LapKind.Out`/`In`, this is a broad rename in the core analysis types, so this file just needs to follow it.

The fix is purely mechanical. I use `color:` on `Ui.T`, `N` on `LapKey`, and `Max`/`Min` on the range, and I drop the `Sinais` import, which is probably unused now. I'm not adding compatibility aliases on the core types. Keeping old and new names side by side would leave two spellings in circulation, and the other partials already use the new ones. I also need to be careful that each rename keeps its meaning. `Max - Min` must still be the visible span, so the 1% threshold stays the same. `N` must still be the lap number, so the polylines keep their lap-number ordering.

One thing still needs a check: whether anything else in this file uses a type from the `Sinais` namespace. If it does, removing the import breaks the build. It's also worth making sure no other parts of AnalysisPage still use `foreground:` or `.Number` on a `LapKey`. `lap.Number` on the lap row is a different type and stays as it is. The compiler is the real test here. Beyond that, a quick check should confirm that a tiny drag on the chart still only redraws and that a longer drag still calls `_page.Zoomed`.